The Oracle paging query builders still compare a criterion's operation against the old name of the search operation type, so they no longer line up with the type the criteria actually carry. They should build against the current type with unchanged filtering: Contains searches use LIKE, and everything else uses equality.

For each search criterion, this builder decides the comparison to use. If `criteria.Operation` equals `SearchOperator.Contains`, it picks `RDBMSPagingQueries.LikeContainOperator`. Otherwise it picks `RDBMSPagingQueries.EqualOperator`. The operation on a criterion is now of the type `SearchOperation`, and the old `SearchOperator` name probably no longer resolves, so this comparison is the part that breaks. The fix is to compare against `SearchOperation.Contains` and leave everything else alone. I am not going to add an alias or a conversion to keep the old name alive. That would only keep two names for one concept.

The same ternary appears in the sibling Oracle builders, and each one needs the same edit. I should also search the project for any remaining references to the old name. The start, end, created and modified date handling later in the loop should not change. A test should check that a Contains criterion produces the LIKE fragment and that any other operation produces "=".